The logging event kinds and performance counter names have been unified across the project, but this loader still uses the old ones, so it no longer fits the shared vocabulary. Its logging is also misleading. The ends of PobierzInterfejsZapisuDoBazy and WczytajKonfiguracjeZapisowDoBazy are logged with the exception kind, and start, end and parameter entries use ad-hoc debug kinds. The loader should log method entry, method exit and variable values with the matching shared kinds. The KEDU load counter should use the unified counter that measures parsing KEDU and writing it to the database. Traces and timings then read the same here as in the other loaders.

The file loads KEDU data. Laduj(String) starts the BAZALadujKEDU counter and stops it in a finally block. The stream-based Laduj does the same around its work, which includes writing copies of the input files. PobierzInterfejsZapisuDoBazy resolves a writer assembly and class from the ZapisyDoBazy configuration. WczytajKonfiguracjeZapisowDoBazy reads that configuration into m_FabrykaZapisowDoBazy. All of these log through m_log.Zapisz using DebugStart, DebugKoniec, DebugParametr and DebugWyjatek.

The shared event and counter vocabulary is being unified. Neighbouring loaders are moving from Rozpoczecie/Zakonczenie, Start/Koniec and Zdarzenie to WejscieDoMetody, WyjscieZMetody and Informacja. Their counters are getting descriptive names such as CzasIdentyfikacji and CzasZapisuKEDUiDanychDoBazy. The event and counter enums are probably being redefined in step with that, so this file's old names have to follow. Beyond the naming, two calls are simply wrong. The last line of PobierzInterfejsZapisuDoBazy and the last line of WczytajKonfiguracjeZapisowDoBazy log DebugWyjatek on the normal exit path, so a trace shows an exception kind where nothing was thrown.

I map each old kind by meaning, not mechanically. DebugStart marks entry, so it becomes WejscieDoMetody. DebugKoniec marks the end of the file-saving blocks, so it becomes WyjscieZMetody. DebugParametr records values such as the KEDU version, ASSEMBLY, KLASA and pathZapisyDoBazy, so it becomes WartoscZmiennej. The two misplaced DebugWyjatek calls become WyjscieZMetody. A one-to-one rename of DebugWyjatek to some exception kind would keep the mislabel, so I don't do that. BAZALadujKEDU becomes CzasParsowaniaKEDUiZapisuDoBazy in all four places. That name says what the span covers, and it sits beside the other Czas* counters. The Start and Stop calls must use the same value, or the counter never closes.

I keep everything else as it is: the true flag on the counter calls, the try/finally placement, the message strings and the order of work. One oddity is worth a separate look. The exit log in PobierzInterfejsZapisuDoBazy carries the text "PobierzInterfejsParsera", which does not match the method's name. Both Laduj overloads also start and stop the same counter. If the string overload calls the stream overload, the counter is nested, and I still need to check how Liczniki handles a nested start of one counter. Changing either of these would alter behaviour, so neither belongs in this renaming.

Beyond this file, every other use of the retired enum members has to move too, or the build breaks. That includes the BAZA6 loader, LadujDataSet and anything else that references BAZALadujKEDU or the Debug* kinds. A project-wide search for the old names is the check. Logging configuration or trace filters that select by kind name probably need updating as well, and that still needs a look.

A test should load a small KEDU document into a fresh working database through the configured writer and confirm that a GUID comes back and the rows exist. That exercises WczytajKonfiguracjeZapisowDoBazy, PobierzInterfejsZapisuDoBazy and both paths through Laduj. Where the log or counter can be observed, the test should also confirm that the load counter is both started and stopped, including when loading throws. It should confirm that a successful writer lookup records an exit event and no exception event.